The meeting service writes its own SQL for every insert and update of meetings, meeting members and meeting review items. The column lists are written out by hand, the service talks to Dapper directly, and the literal INSERT text is repeated across several services. When an entity gains or renames a column, these strings drift out of step with it. Meeting saves, adding members and adding review items should go through the project's normal entity persistence like the rest of the data layer. Callers should see the same results as they do today.

Right now `Save` in `MeetingBLL` builds the member and review-item rows up front with `Users` and `Ethics`. Inside a `Tx` callback it then runs a hand-written INSERT or UPDATE on `Meeting`, chosen by whether `old` is null. It clears `MeetingUser` and `MeetingEthic` for the meeting only when the matching list in the BO is non-null, and bulk-executes the `InsertUser` and `InsertEthic` constants. `SaveUser` and `SaveEthic` reuse those same constants through `Exec`. Every column list is a string, and `using Dapper` is there only for `db.Execute`.

What I need is for these writes to come from the entity types, not from SQL text. The base class already has `Id()`, and `new BaseDAL<T>().Save(vo)` is used elsewhere for insert-or-update. I'll add a small static `Store<T>` helper beside `Id()` that wraps that call and returns whether a row was written. The same helper will serve the study service and the ethic config and flow code, which have the same pattern. In this class, `Save` becomes: validate the name and `Store(vo)`, returning null if either check fails. Then it runs the two conditional deletes through `Exec`, then `AddUsers` and `AddEthics`. Those two replace `Users` and `Ethics` and store each row as they go. I'm choosing that over keeping the `Tx` block and calling `Store` inside it. `BaseDAL<T>.Save` opens its own connection, so it would not join the callback's transaction anyway.

That has a cost I need to name. The meeting row, the deletes and the child inserts are no longer one unit. A failure partway through can leave a meeting with its old children deleted and only some new ones written. I need to check whether `BaseDAL` offers any way to share a transaction before I settle this. I should not treat the loss of atomicity as harmless.

Some details must carry over. Members are still grouped by `UserId`, with `IsHost` true if any entry in the group is a host. The old insert hard-coded `IsSignin` to 0. The new `MeetingUser` object relies on its default, which I expect is false, but I'll confirm it against the entity type. Review items still fall back to the pending node of the ethic progress when `EthicFlowNodeId` is missing. Empty or null lists still insert nothing. The update path used to touch only Name, MeetingTime, Address, Status and Remark. The generic save may write every column, so `CreateUserId` and `CreateTime` must stay taken from `old`, which they are. I also need to confirm that `MeetingVO` and `MeetingEthicVO` map onto the `Meeting` and `MeetingEthic` tables in `BaseDAL`, because the old SQL named those tables directly. Whether `Save` picks insert or update by looking up the row is another thing to check there.

`SaveUser` and `SaveEthic` used to return `Exec(...) >= 0`, which was always true once the guard passed. The new code keeps that by returning true after adding the rows. The guards stay the same: the meeting must exist, and for review items the list must be non-null. Rows already on the meeting are still filtered out first. Once nothing uses Dapper directly, the import goes, along with both SQL constants.

Tests should check several things. A new meeting stores the meeting and its deduplicated members with the correct host flag and sign-in left unset. An update with a null list keeps the existing children, and a non-null list replaces them. An empty name returns null and writes nothing. Review items without a node get the pending node. `SaveUser` and `SaveEthic` skip entries that are already present and return false when the meeting is missing.